The AES encrypt and decrypt helpers each copy the password into a second local variable and park their result in a temporary just to return it. That extra indirection makes the two short methods harder to read and compare side by side. I'd like them tidied so the password and the result are used directly. Behaviour must not change in any way: the same password and text must produce the same ciphertext, and data stored earlier must still decrypt. A stray double semicolon in the loading-tip code should go too.

Right now AESEncrypt256 assigns pw to a local called key and never uses pw again. It builds the salt from the ASCII bytes of key.Length as a decimal string, passes key and that salt to PasswordDeriveBytes, and draws 32 key bytes and then 16 IV bytes. The Base64 result goes into a string named EncryptedData, which is returned straight away. AESDecrypt256 does the same aliasing. It stores its final string in DecryptedData before returning it. In the decrypt method, EncryptedData already names the input byte array, so the same name means a string in one method and bytes in the other. That makes reading the pair more confusing than it needs to be.

I'll drop the key alias and use pw directly for both the salt length and the PasswordDeriveBytes call. I'll also return the Base64 and Unicode results directly instead of through temporaries. I could rename the parameter pw to key instead, but parameter names are visible to callers, and callers using named arguments would break. Removing the local keeps the public surface exactly as it is. I'm deliberately not touching how the salt is formed or the 32-then-16 order of GetBytes calls. Both methods must keep drawing bytes in the same order, or decryption stops matching. Changing either would also make previously encrypted data unreadable.

Because this is a pure rename-and-inline, the ciphertext for any given input should be byte-for-byte identical to before. A test should pin that down in two ways. It should round-trip a few strings, including an empty string and non-ASCII text, through encrypt and decrypt. It should also compare the encrypt output for a fixed password and input against a value recorded beforehand, so any accidental change to the derivation shows up. The loading-tip fix removes a doubled semicolon, which was only an empty statement, so it has no runtime effect.